The crash detection class uses names that make it hard to read. The three-second tolerance for clocks and file writes is called "Spiel", which is easy to confuse with the game log ("Spiellog") it sits next to. The list of error patterns is called "Zeichen", which hides what it is for. The loop that reads the tail of the game log uses "byteListe", "y" and "rest". The names should say what each thing is, so the next person can follow the detection logic without guessing. Behaviour must not change in any way.

Today the class checks two things. It looks for dro_client_*.dmp files in the home directory whose LastWriteTime is at or after the start time minus a three-second allowance. It also reads the game log: it skips the file if the file is missing or older than that allowance, seeks to the last 64 KB, reads it into a buffer in a loop until the buffer is full or Read returns zero, and decodes the bytes as UTF-8. It then splits the text into lines and checks the last LogZeilen lines, ignoring case, for "NEBULA ASSERTION" or "Application Error". The logic works. The trouble is the names. "Spiel" means game, and it sits next to Spiellog even though it is a time tolerance. "Zeichen" suggests characters when it holds the search patterns, which its own comment calls "Muster". In the read loop, "y" and "rest" say nothing about a byte count and a chunk size.

I rename the fields to Spielraum and Muster, which match the wording of their comments. I rename the loop's buffer, running total and per-call count to roh, gelesen and stueck. That is the whole change. I keep the structure and do not swap the loop for a helper such as a ReadAll-style call. The loop already deals with partial reads, and restructuring it would turn a rename into a behaviour change. The same kind of renaming is happening in other files at the same time, for example kopf instead of rest and adresse instead of wort, so this fits a shared cleanup.

Edge cases matter only so I can be sure nothing moves. The comparisons stay the same: >= start - Spielraum for dumps and < start - Spielraum for the log. The buffer length is still Math.Max(0, s.Length - s.Position), and decoding still uses the count actually read. Spielraum appears in both time checks, and Muster appears in the final Any call. I have to catch every use, or the build fails, which at least makes a missed one obvious. A quick search for the old names inside this class should then confirm nothing is left.

Tests should pin down that behaviour is the same. A dump written just inside the three-second window counts, and one written earlier does not. A log larger than 64 KB with a pattern only near the end is still detected. A pattern in a different case still matches. A log older than the window returns false.